The data-store property MSBuild tasks no longer build against the updated Jalnora framework. Output used to be reached through an inherited or imported helper that is now gone. The base task also expects each subclass to supply its own properties object. The tasks need to compile again and keep reporting warnings and errors as they do now, including the success-with-warning behaviour when the KB is missing.

Today this task calls Output.AddWarningLine when the KB is missing and then returns true. It calls Output.AddErrorLine(ex) in its catch block, and it relies on the Jalnora.Common.Helpers.Commands and Jalnora.Common.Services namespaces to resolve Output. In the updated framework, output is probably reached through CommonServices.Output from Jalnora.Architecture.Common. So I switch those calls, drop the two stale usings and add the new one. The messages, and the true/false return paths, stay as they are. The sibling data-store tasks need the same edits, and their other Output calls need switching too.

The base class now seems to want an override of GetPropertiesObject(KBModel, out PropertiesObject). Rather than putting lookup logic into each task, I delegate to the existing static SetDataStoreProperty.GetDataStore, passing KB and DataStore. GetDataStore has out parameters for the model and the store that I don't use. Passing the model parameter as an out argument overwrites it, which looks odd but is harmless here. In SetDataStoreProperty itself, the cast to Entity before PropertiesObject.GetFrom goes away. A test should check that a missing KB still warns and succeeds, and that an unknown data store still logs the not-found error and returns false.